The HIPS test only checks that a stored state holds as many filewall rules as the defaults. A wrong set of rules of the same size would still pass. The test should confirm that the expected default rule, "Protect remote control", really survives the round trip through storage.

Right now the test saves a HIPS behavior and reads it back with AgentBehavior.FindWithGuid using BehaviorTypeEnum.HIPS. It then compares stored.Filewall.Rules.Count against HipsState.GetDefaultFileWallRules().Rules.Count and checks IsInUse with the endpoint name. The count alone says nothing about what the rules contain. If serialization dropped descriptions or swapped in other rules, the test would miss it. I want one content-level check that names a rule a user would recognize. "Protect remote control" is the one I expect among the defaults, though I should confirm it is actually in GetDefaultFileWallRules before relying on it.

The Rules collection looks non-generic, since it needs a cast. So I cast each element to FileWallRule, project Description, and use Assert.Contains on the result, which means adding System.Linq. I am keeping the count assertion alongside it. I am also not comparing every description against the defaults, because order and formatting could change without meaning anything is broken. A single named rule pins down that descriptions persist, and the test stays readable.